After a match ends, the board tiles and the match UI are hidden and the menu background covers the screen. When the next match starts they stay that way, so the player sees the menu background instead of a playable board. Every new match should start with the board and match UI visible and the menu background hidden.

Right now StartMatch sets CurrentState to Playing, logs the match ID and mode, and then loads the board file or save game. It never undoes what the previous match end did. The end sequence hides each child of AlphaGame's boardElements and ScoreUI's matchUI, and shows menuBg. So a second match in the same session starts hidden behind the menu background. The first match looks fine, probably only because the scene starts in the right state.

I'll restore the visibility at the top of StartMatch, right after the state change and before the board or save is loaded. That way it applies to every mode and to both load paths. I turn on each child of boardElements one by one instead of the parent, because the match end acted on the children. I also turn on scoreScreen's ScoreUI.matchUI and turn off menuBg. A test should start a match after a finished one and assert that Tile and MatchUI are shown and MenuBG is not. The score screen's reused parts, such as the cloned bear rows and the reward bar, are reset separately in AlphaGame.